When this grid is opened from another form, the footer totals are wrong. A foreign-currency credit balance column picks up the totals meant for the plain credit balance column. One column's footer also shows a figure from the wrong slot of the summary array. Each column's footer should show its own correct totals.

The loop over grid columns uses substring checks on FieldName to decide which custom summaries to attach. The credit-balance branch matches any field whose name contains "BAL_CREDIT". That also catches "FC_BAL_CREDIT", so the foreign-currency column gets the local credit totals, or has them overwrite its own, when _isOtherForm_Call_CRE is set. The simplest narrow fix is to keep the existing IndexOf style and exclude names that contain "FC_BAL_CREDIT". Switching to exact equality would be cleaner, but there may be prefixed variants that still need to match, so I'd rather not risk that. In the later branch, the first summary item reads dArr[4]. It should read dArr[3], which is the value meant for that column. The second item keeps dArr[7].

A test should open the grid through the other-form path. It should check that the foreign-currency credit column no longer shows the local totals. It should also check that the later branch's first footer line equals dArr[3]. It's worth a look whether other substring checks in this loop have the same overlap with their FC_ counterparts.